When a notification message is saved to a record, the To, Cc and Bcc address lists are each serialized by their own copy of the same join-and-format expression. The copies can drift apart and are awkward to change. Serializing should live in one place and mirror the existing address-reading path, with no change to the stored text.

Right now the code that writes the record turns ToAddresses, CcAddresses and BccAddresses into text three times with the same inline expression. Each one joins the entries with a newline, and each entry is the address, a tab, then the name. The read side already has a single ReadAddresses(string, ToAddressCollection) helper that parses this format. So reading is centralized but writing is not. If anyone changes the separator or the escaping in one line, it will quietly stop matching the others or the reader. I'll pull the expression into a private static WriteAddresses that takes a ToAddressCollection and returns the joined string. Its name and shape will match ReadAddresses, and the three call sites will use it.

The output has to stay byte-for-byte identical so existing records still parse. An empty collection still gives an empty string, and a null Name still gives the address followed by a trailing tab, exactly as today. The Attachments join is a different format, so I'm leaving it inline. A round-trip test should write a message with several recipients, including an empty name and an empty Cc list, then read it back and get the same addresses and names.